The transfer-history form (QuaTrinhThuyenChuyenForm) refers to its controls by names that don't agree across its partial class files. The history grid is called grdQTrThuyenChuyen in one file and c1Grid in another. The delete button is referenced as btnDelete. The form should use one consistent name for each control, matching how the grid and buttons are actually declared, so the project builds and every handler works on the same grid and buttons. Behaviour should stay exactly the same: reading the current row, the editing mode, and the enabled and disabled buttons.

Two routines in this part of the form read the history grid by name. One copies the current grid row into the record object. For each column it checks IsDBNull, then IsNumeric or IsDate where a conversion follows, then that the trimmed text is not empty, before CInt, CDate or CStr runs. The other switches the form between editing and viewing. It turns the grid's AllowEditing and AllowAddNew on or off, focuses the grid, and selects the column at Cols.Fixed + 2. It also calls UpdateControls to toggle New, Edit and Delete against Save and Cancel. Every one of these references uses grdQTrThuyenChuyen for the grid and btnDelete for the delete button.

The other partial file of the same form, with the load, Escape and KeyDown handlers, uses c1Grid for the same grid. That file is being moved to grdQuaTrinhThuyenChuyen. One form can't name a single control two or three ways. Whatever the designer declares, at least one spelling fails to resolve. The form then doesn't compile, or the handlers drift apart. The fix is to settle on grdQuaTrinhThuyenChuyen everywhere and btnXoa for the delete button. btnXoa also fits the Vietnamese naming already used for btnHuy in the Escape handler. The sibling QuaTrinhThangGiamCapForm gets the same treatment: fgQuaTrinh and c1gQuaTrinh become grdQuaTrinh, and tvBoPhan and c1gDanhSach get descriptive names. So a uniform grd prefix with a full descriptive name is the convention to follow.

I could keep the short grdQTrThuyenChuyen and rename the designer field to match. But then the other partial file's c1Grid would need changing to that short name anyway, and the name would still clash with the convention the neighbouring form now uses. Renaming to grdQuaTrinhThuyenChuyen here is the smallest step that leaves one consistent spelling. I keep it a pure identifier substitution. The guard order in the row-reading routine, the Fixed + 2 cursor placement, and the argument lists passed to UpdateControls, apart from btnXoa replacing btnDelete, stay exactly as they are. Only the control references change.

The edge cases to respect are the ones the existing guards handle. A DBNull cell must still short-circuit before CStr, because CStr of DBNull throws. Non-numeric text must not reach CInt, and non-date text must not reach CDate. A blank cell must leave the property unchanged. Because AndAlso evaluates left to right and stops at the first false test, renaming inside each condition doesn't alter that protection. I just have to make sure every occurrence in a condition is renamed, so no condition mixes old and new names.

Beyond this file, the designer file has to declare grdQuaTrinhThuyenChuyen and btnXoa with their event wiring intact, or the code won't bind. Any other partial file or resource referencing grdQTrThuyenChuyen, c1Grid or btnDelete on this form also needs updating, and a project-wide search for the old names should come back empty. btnSave, btnCancel, btnNew, btnEdit, btnPrint, btnExport, btnClose and TabBase1 keep their names here. Whether each still matches the designer, given that the Escape handler calls LSTC_Huy with btnHuy, still needs a look.

A test should first confirm the project builds. Then it should open the form and pick an employee. Entering edit mode should enable Save and Cancel, disable New, Edit, Delete and Close, let the grid be edited and have rows added, and put the cursor on the expected column. Cancelling should restore the opposite state. Saving a row with null, blank, non-numeric and valid values in the unit-ID and date columns should fill the record object the same way as before, with no conversion errors.